Two tests in the scheduled-run test class each start SolbeRio.exe under mono the same way start.sh does: from a fresh temporary working folder, with the program's files and config copied in, waiting for it to exit, and then reading what it added to the favourite log. That setup is written out twice almost word for word, so any fix to how the program is launched has to be made in both places and the two can drift apart. Both tests should launch the program in exactly the same way from one place, and their checks should stay unchanged.

Today ScheduledRunStartsLogsAndEndsByItself finds the bin folder from the assembly holding frmSelsalixFavoriteReport and creates a random "solberio-run-" folder under the temp path. It copies SolbeRio.exe, CallaTo.dll, DotNetZip.dll and the Excel interop dll into it, plus the test config as SolbeRio.exe.config. It records the current length of TestDatabase.FavouriteLog, runs "mono SolbeRio.exe" in that folder, asserts it exits within 120000 ms, and takes the log text past the recorded length. The test after it first writes an empty FavouriteReport.xml, then repeats the same copy, launch and wait inline before checking for "frmSelsalixFavoriteReport_Load". The only real difference is that the first test builds its ProcessStartInfo in a local variable and the second builds it inline.

I want one static helper that does the folder setup, the launch, the exit assertion and the log slice, and returns the new log text. A static method fits because it uses no instance state, only the assembly location, the temp path and TestDatabase. Its timeout assertion still fails whichever test calls it, with the same message. Returning the slice instead of the recorded length keeps the callers from reading FavouriteLog themselves.

There is one ordering change in the second test. It now captures the log right after the run and before TestDatabase.WriteFavourites restores the favourites, where before it sliced the log after the restore. If WriteFavourites ever writes to the favourite log, that text no longer reaches the assertion. That is probably better, since the assertion is about what the program logged. I still need to check that WriteFavourites does not write there. The empty-file setup must stay ahead of the call, and the restore must stay after it. The temporary folders are left in place afterwards, just as they are now.

Nothing outside this class needs to change. There is no new behaviour to test. What matters is that both tests still pass. The first should still find "SolbeRio started" before "SolbeRio ended" with no "Error" between them. The second should still find the Load handler's failure in the log, which shows the helper launches the program exactly as the inline code did.